DownCast in the C# wrappers never returns null. When the native cast fails, it still hands back a wrapper holding a zero pointer, so `DownCast(x) == null` tests do not work. A failed cast should give null, like C#'s `as`, across every wrapped class.

Today TCollection_HExtendedString.DownCast passes the result of the native TCollection_HExtendedString_DownCast straight into the constructor with ownership true. On a failed cast the native side hands back IntPtr.Zero, and the caller gets a live wrapper around nothing. Callers cannot test that against null, and the doc comment even warns about it. Member calls on such a wrapper would probably go into native code with a zero pointer. I keep the native call as it is, store its IntPtr, and build the wrapper only when the pointer is non-zero, otherwise returning null. I leave the pending-exception check after this so exceptions still surface first. I considered an IsNull-style property on the wrapper, but null is the idiomatic C# signal. The doc comment changes to say a failed cast gives null.

The same generated pattern repeats in many classes (ShapeProcess_Context, Graphic3d_Group, PrsMgr_Presentation and others), and each needs the identical change. Files without a `using System` need the fully qualified global::System.IntPtr. A test should downcast a transient of an unrelated type and assert null. It should also assert that a matching type still gives a usable, non-null wrapper.